The functional helpers carry hand-written boilerplate: the two-value tuple type spells out its fields, constructor and deconstructor, and files repeat the same using directives. I want this code shorter and easier to maintain, while callers keep constructing tuples, reading `_1`/`_2` and deconstructing them as before.

Today `Tpl<A, B>` is a class with two public readonly fields `_1` and `_2`, a constructor and a `Deconstruct` method. A positional record `Tpl<A, B>(A _1, B _2)` generates all of that itself, with the same member names and parameter order. So `new Tpl<A,B>(x, y)`, `t._1` and `var (a, b) = t` should still compile. I keep it a reference type rather than moving to a record struct or a `ValueTuple`: null checks keep working, and `ValueTuple` would rename the members to `Item1`/`Item2`. The record does change some behaviour. `_1` and `_2` become init-only properties instead of fields. Equality and `GetHashCode` compare contents instead of references, and `ToString` changes. I still need to check whether any Tpl is used as a dictionary key, compared with `==`, or reached by reflection. I also need to confirm the project's language version and Unity target accept records.

`Option<A>` still implements `IEnumerable<A>` after I drop the `System.Collections.Generic` using. That probably depends on a project-wide global using, which I need to confirm is in place. The summary comment on `join` goes, but its behaviour stays the same: when both are Some it combines them with `fn`, when only one is Some it returns that one, and otherwise it returns None. Tests should pin down Tpl construction, member access and deconstruction. They should also cover equality of two Tpls with equal contents and the three `join` cases.